The drawing worker in ThreadDrawHelp is hard to read and easy to get wrong. The private wait handle is called `lockObj`, a single letter away from the static `LockObj` monitor, even though one is a wake-up signal and the other is a real lock. The shutdown flags are spelled `bExist` and `bExisted` when they mean "exit", and the event's backing delegate has the unclear name `ac`. I want these internals named for what they do, so that anyone reviewing the threading and shutdown logic can follow it. Runtime behaviour must stay exactly the same.

Right now the class holds two objects with almost the same name. The public static `LockObj` is used with `lock` to keep the wake in one path and the abort in `EndThead` from running while `ProcessData` is drawing. The private `lockObj` is an `AutoResetEvent` created signalled. The worker blocks on it in `DrawXclsImage`, and `AddData`, `ClearQueue` and `EndThead` set it. One line in the wake path even calls `lockObj.Set()` inside `lock (LockObj)`, so the two names sit side by side and only their case tells them apart. That invites exactly the wrong reading: someone skimming may think the event is a lock, or edit the wrong one.

The flags are the next problem. `bExist` is the request to stop, which `EndThead` sets and the `while (!bExist)` loop checks. `bExisted` is the acknowledgement, set in the `finally` of `DrawXclsImage` or by `EndThead` after it aborts a thread caught in `WaitSleepJoin`. Both are misspellings of "exit", and "exist" suggests a test for whether something is there rather than a shutdown handshake. I will rename them to `bExit` and `bExited`. Those names keep the existing prefix style, and the request/acknowledgement pairing still reads naturally.

The backing delegate `ac` is used in the hand-written add and remove accessors, which retry `Interlocked.CompareExchange` until no other thread has replaced the delegate, and it is read once into a local before raising in `ProcessData`. Calling it `imageDrawed` ties it to `ImageDrawedEventHandler` and to what it carries. The wait handle becomes `wakeEvent`, because its only job is to wake the worker.

I am keeping this to a rename and not restructuring anything. The code itself suggests bigger moves, such as replacing the custom accessors with a field-like event, or reworking how `EndThead` stops the worker. Any of those would change timing or semantics in code that is already delicate, and they would be hard to review mixed in with a rename. A pure rename can be checked by reading it. The comments that mention `bExisted` need to follow the new names, so I will update the one in `EndThead` that says the `finally` block sets it. Comments that only describe behaviour stay as they are.

All four identifiers are private instance fields, so the compiler will catch any use I miss inside this class. No other file should need to change. A quick search for the old names in string form is still worth doing, in case anything reaches them by reflection, though that seems unlikely. I must not touch the static `LockObj`, because it is public and other code probably locks on it. Leaving it alone also removes the collision once the event has a new name.

There is nothing new to test, but the existing behaviour is worth pinning down with tests if they are not already there. Items added with `AddData` should each raise the event exactly once, with a null `Thumbnail` allowed. `EndThead` should return both when the worker is idle on the wait handle and when it has just finished an item. Subscribing and unsubscribing concurrently from several threads should not lose handlers. If these pass the same way before and after the rename, the change is confirmed as behaviour-neutral.